The code that builds the button theme, its styles and its resources is hard to read. Many members have names that say nothing: the context's intermediate root and document name scope, the call that pops a parent, the namespace provider's instance, the setter-value binding path, and several builder methods for templates, themes and style sets. Anyone reviewing or debugging the theme has to look up each one to learn what it is. These members should get names that say what they hold or do. Behaviour must not change: the same themes, resources and name scopes come out as before.

The factory methods in this file set up a XamlContext, fill in its root fields, push and pop parent objects while building setters and templates, and at the end attach and complete the document's name scope. Several of the members they use have names that tell a reader nothing. On XamlContext, aeah is the intermediate root, and IRootObjectProvider.IntermediateRootObject falls back to aeag when it is null. aeaq is the document name scope, which the context also returns from its NameScope property and from GetService when INameScope is asked for. aeas pops the last parent pushed by aear. Elsewhere, bxt.aecv is the singleton namespace provider, BindingPaths.adzr returns the Setter.Value property info, and the builder methods aecj, aeco, aecs and aebn build the HeaderedPanel template, the AppSplashScreen theme, the chart legend and the transition styles.

My goal is readability, so I rename these members to say what they are: IntermediateRoot, DocumentNameScope, PopParent, Provider, SetterValue, CreateHeaderedPanelTemplate, CreateSplashScreenTheme, CreateDefaultLegend and CreateTransitionStyles. Each new name comes from the member's existing doc comment or from what its body returns. That way a reader does not have to open the declaration to follow the calls. I leave aeag, aear, aeao and the remaining aec*/aeb* builders as they are for now. Their roles are just as clear in the code, but renaming everything at once makes the change harder to review. I would rather do a focused pass on the names that show up most in these methods.

One option is to keep the old names and add well-named aliases that forward to them. That would double the members on XamlContext and leave two ways to reach the same field, which is worse than either name alone. A plain rename is a compile-time change. The compiler flags every use I miss, and these members are public, so all uses within the project have to be updated together.

In this file, that means the resource dictionary builder, BuildThemeStyles, the HeaderedPanel theme with its template setter, and the dynamic-resource setter helper. In the other partial files of ButtonThemeFactory, it means the Build helper's object initializer, the CreateStyles context helper that assigns the name scope from the service provider, the tab transition styles, and the builder method declarations. XamlContext itself, bxt and BindingPaths also need the renames. The deferred factories take these methods through function pointers of type delegate*<IServiceProvider, object>. The address-of expressions must name the new methods, and the signatures must stay exactly the same, or those pointer conversions stop compiling.

I also need to check that nothing finds these members by name at runtime, such as reflection, serialization or string lookups. Those uses would still compile and then fail quietly. I expect none here, but it is worth a search. The behaviour that has to hold is simple. IntermediateRootObject still falls back to the root when the intermediate root is unset. GetService(typeof(INameScope)) still returns the document name scope. PopParent still does nothing when the stack is empty. The name scope is still completed once per document.

A test should build the theme styles and the resource dictionary and check the results. It should confirm that the deferred entries for AppSplashScreen and DefaultLegend resolve to a ControlTheme and an SKDefaultLegend. It should confirm that the HeaderedPanel template produces its PART_Header presenter and registers it in the name scope it receives. It should also confirm that a dynamic-resource setter still gets its binding with the Setter.Value target property set, and that this property is cleared again afterwards.